Adding a product through the AddProduct dialog takes a dozen UI steps: choose the default offer group, pick the related pair, type the Chinese and English names, fill the five limit fields and set the trading times. Today those steps live inline in one job test. Upcoming 001 tests in another test class also need to add products, and copying the sequence would let the copies drift apart. I want the dialog-filling steps shared across the 001 test classes, taking the pair and the display name as inputs. The existing add-product test should keep passing with its current checks.

Right now the job test's dialog callback checks the TradingStyleCBE items. It then sets ResourceGroupCBE to 默认报价组 and checks that SymbolGroupIDCBE shows 贵金属 and TradingStyleCBE shows 做市交易. After that it sets RelePairCBE to XPTUSD, SymbolCNTE to 伦敦铂金 and SymbolENTE to "Platinum". It fills BilateralLimitTE, OrderMaxTE, LmtOrdPriceSpreadTE and OneclickPriceLimitTE with 100 and OrderMinTE with 1, clicks btnTradetime and confirms with simpleButton1. None of this can be reached from other test classes, and the new rule tests import this class statically.

I'll pull the filling into an internal static method on the job test class that takes the form, the pair and the Chinese name. Two pieces stay at each call site: the item-list check, which only some callers care about, and the final simpleButton1 click, so a caller can inspect or cancel the dialog before confirming. The English name becomes the pair code. Passing a third argument just for "Platinum" adds noise, and the assertions after the add only look at SymbolGroupId, TradingStyle, SymbolId and the group's SymbolList, not the English text. The trading-time click belongs in the method, because a product without trading times is not a complete fill.

One ordering change needs care. The 贵金属 and 做市交易 checks used to run right after the resource group was set. Now they run after the pair, names and limits are filled too. I expect choosing RelePairCBE to leave the symbol group and trading style alone, but I need to confirm that when the test runs. If the pair overwrote them, the checks would have to move back between the two steps.

The test itself should still pin down the same results: the new row with SymbolGroupId 1, TradingStyle A and SymbolId 4, and the group's SymbolList of 1,2,4. That shows the shared method drives the dialog to the same checked results as the inline steps did.